Roy, hero 'B', has no way to disarm an enemy. His kit is a dagger and a bow, which overlaps with what the other hero already does. He should trade the dagger for a Disarm move that always lands its disarm status and deals no damage. This gives him a distinct support role in the level.

The Heroes table in LevelBuilder sets each hero's kit as name-plus-level strings, and Roy's entry currently lists "Dagger 1" and "Bow 4". Those strings are turned into attacks by a factory that builds the attack object and then runs Fill on it, which probably copies damage and effects from some attack data table. I'm not certain Fill knows anything about a Disarm attack. So I'll replace the dagger with "Bow 4" and "Disarm 1", and after Fill runs, special-case the name "Disarm". For it I'll set damageMin and damageMax to 0, set statusEffect.statusType to statusEffects.DISARM, and set hitChance to 100.

The override comes after Fill on purpose, so whatever Fill writes cannot overwrite it. It assumes attack.statusEffect already exists at that point, and I should confirm that. Because the check is by name, it applies to Disarm at every level. A combat test should pin down three things: the disarm status always lands on the target, the target takes no damage, and Roy's bow still works.